The mesh-surface cache code (PackSurface) spells out type names more fully than it needs to. Raw's return type is qualified with its own class name, and Insert's map parameter uses a fully namespaced Dictionary. It should read in the same plain style as the rest of the code it lives with, with no change in behaviour.

Inside the PackSurface class, Raw declares its return type as PackSurface.Entry, although Entry is a nested type and resolves unqualified there. Insert takes a System.Collections.Generic.Dictionary<string, Entry> map, but the cache field just above already uses the short Dictionary name. So that namespace is probably imported, and the long form is only noise. This is a readability cleanup. It matches the same tidying under way in the other files, where ValueTuple becomes tuple syntax and redundant casts and temporaries go away. I leave the logic alone: the null-mesh check in Raw, the Limit of 8 and the rule that a full cache takes no new entries all stay as they are.

The only risk is name resolution. A different Entry or Dictionary type visible in scope would change what the short names bind to. The field declaration already compiling with the short Dictionary suggests it is fine. No new test is needed beyond the existing build and behaviour.